The method that generates an invoice PDF and optionally archives a copy under the GARDENIA invoice history folder is hard to follow. Its two path variables are named `text` and `text2`, which say nothing about what they hold. Anyone reviewing or debugging the archiving logic has to trace every assignment to tell the generated PDF path from the archive destination. The local names should describe their contents. Behavior must stay exactly the same, including the return value and when a copy is made.

Right now the method gets a path from `F_DOCENTETE.FileNamePdf(Piece, DO_Type)` and keeps it in `text`. If that path is non-empty and archiving is enabled with an existing root folder, it builds a destination in `text2`. The destination is the root folder, then `CT_Num`, then "Invoice", then `DO_Piece` with ".pdf". The method creates directories along the way, copies the PDF there with overwrite, and returns `text`. When `CT_Num` is blank, `text2` stays null and nothing is copied. The problem is only naming: `text2` is reused for three different stages of the destination path, and the generic names hide which variable is the source and which is the target.

I'm renaming `text` to `pdfPath` and `text2` to `archivePath`. I'll keep the step-by-step reassignment of `archivePath` rather than split it into separate variables for the customer folder, the Invoice folder and the file. That keeps this a pure rename with no chance of changing control flow. The `flag`…`flag5` booleans also have poor names, but I'm leaving them alone so the change stays narrow. They could be inlined in a later cleanup.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down that the method returns the generated path unchanged. It should check that with archiving active and a non-blank `CT_Num`, the file ends up at root/CT_Num/Invoice/DO_Piece.pdf, overwriting any earlier copy. It should also check that a blank `CT_Num` leads to no copy, and that an empty generated path returns null.